The method in the stored-procedure code that builds the table results from a data schema is hard to read because its local variables have meaningless names. One dictionary is called dictionary2, loop variables are obj4, obj5 and info2, and the value read from each return-table field is called enumerator2 even though it is not an enumerator. Anyone reviewing or debugging how the table results are collected has to decode these names first. Rename the locals so they describe what they hold. Behaviour must stay exactly the same: the same results, the same keys and the same exceptions.

The method gets the data schema object and asks the FunctionFactory for two dictionaries. The first holds the column field infos declared directly on the schema. The second holds the return-table field infos. If there are any column fields, the method builds a SqlSpTableResult from every field value that is a Column and skips nulls and non-Columns. Then, for each return-table field, it reads the field value and checks it with TableFactory.IsValidType. If the value is valid, it collects that table's column fields into a new result and adds the result to tableResults, keyed by the value. If not, it calls ExceptionHelper.ThrowAttributeNotApplied with the field's Name. None of that is the problem. The problem is the names: dictionary2, obj4, obj5, info2 and enumerator2 say nothing, and enumerator2 actually misleads, because it is just the object stored in the return-table field.

I plan a pure rename. dictionary2 becomes returnTableFieldInfoList, which matches the existing columnFieldInfoList. info2 becomes returnTableFieldInfo, and enumerator2 becomes returnTable. Both inner loop variables become columnFieldInfo. That name can be reused because C# scopes each foreach variable to its own loop, the two loops do not nest, and no outer local has that name. I am leaving the other oddities alone. The method reuses columnFieldInfoList to hold each table's column infos, and it reuses column and result across iterations. Changing either of those would be restructuring, not naming, and would widen what reviewers must check. The goal here is a change that plainly cannot alter behaviour.

The edge cases stay the same because the logic does not change. Fields whose value is null or not a Column are still skipped. A return-table value that fails IsValidType still causes the throw with the same attribute types and field name. tableResults is still keyed by the return-table value, so adding the same object twice still fails at the dictionary in the same way. The rename touches only locals inside this one method, so no callers or other files are affected. I should still check that nothing like reflection over local names or generated code depends on them; that is very unlikely.

The change needs no new tests. The existing tests for building table results should pass unchanged. If coverage is thin, a useful test would use a schema with direct columns plus one valid and one invalid return table. It should assert the number of results, the columns in each result and their keys, and that the invalid return table raises the attribute-not-applied exception.